The contact editor's item template properties are named FirstTextTemplate and SecondTextTemplate. These names say nothing about which list each one serves, so anyone reading the layout code has to guess. The templates should be named for the email and website lists they render, with no change in how anything looks.

Right now the emails StackLayoutView gets its item template from FirstTextTemplate and the websites one from SecondTextTemplate. Both properties just return CreateTextTemplate(), and each read builds a new instance, so the two layouts are identical. Nothing is broken. The trouble is that "first" and "second" describe an ordering, not a purpose. Anyone who later wants to style emails differently from websites has to trace the usages to find out which is which. I'm renaming them to EmailTemplate and WebsiteTemplate in the template class and updating the two SetValue calls here.

I'm not merging them into one shared template property. The separate instances are documented in the doc comment, and distinct names leave room for the two to diverge. Any other references to the old names still need checking, because those members are internal and a stale reference would break the build. The doc comment's mention of "the two text templates" stays accurate. Behaviour should not change, so a test only needs to confirm that the email and website lists still render their items with the text template.